Requesting a region that crosses the 180° meridian gives an unreliable merged field: the column where the eastern and western pieces meet does not reliably carry the data value of the -180 column. Dateline-crossing requests should return the same values as the underlying data at every column.

Today the method splits the intersection into simple rects with GetSimpleRects, fetches rects[0] first and then, when there is a second rect, fetches rects[1] and merges them. The merged grid is Width1 + Width2 - 1 wide, so one column is shared. rects[1] is the western piece, and it carries the -180 column that the eastern piece repeats at +180. My understanding is that the shared column comes out right only when the western piece is fetched first, probably because of how GetData serves that boundary column. Exactly why the order matters still needs a look in GetData.

Reworking GetData or patching the seam column after the merge would spread the fix. Fetching rects[1] before rects[0] is enough, and the merge code stays as it is. For a single rect, field2 stays null and no extra request is made. A test should request a window that spans the dateline from a grid whose values encode the longitude index, with index 0 at -180. It should then check that the seam column equals the -180 column and that the columns on both sides are correct.